Under Mono, images whose resolution libgdiplus reports as 0 dpi get a fallback of 96 dpi that is written out as a literal number in several places, including the PDF export. The fallback should come from the same screen DPI value used elsewhere. Then every code path treats resolution-less images the same way and the value is kept in one place.

In the PDF export, when bmpOriginal.VerticalResolution is 0 the code calls SetResolution(96, 96). That 0 is how libgdiplus reports TIFF and JPEG files it wrote without resolution data. The bitmap is then scaled by 72 / VerticalResolution * 100. The same 96 literal appears in the image helper's NormalizeResolution, in the routine that fills iSet.HResolution and VResolution, and in a SetResolution call on a newly created bmpSrc. If these copies drift apart, the PDF page size won't match what the rest of the pipeline assumes for the same image. So I'm changing each of them to ImageHelper.screen_DPI. From this file that means the qualified ImageHelper.screen_DPI. Inside the helper it is just screen_DPI.

The 0-dpi check itself stays as it is. Only the value used when it is 0 changes. If screen_DPI is 96, behaviour is unchanged. I still need to check how screen_DPI is defined, because if it isn't 96 the PDF scale for these images will move. A test should load a bitmap whose VerticalResolution is 0 and check that the PDF image scale equals 72 / ImageHelper.screen_DPI * 100.